The helper methods in this utility class have names that say nothing: callers see identifiers like VODM214466 or VODM361431 and must open each method and read its "Desc" comment to learn that one returns the OS version and another returns CU_SHOW's install path. That makes call sites hard to read and review, and makes it easy to pick the wrong helper. Each of these public methods should carry a name that states what it returns, with its header comment matching, while behaviour stays exactly as it is now.

The class is a grab-bag of public static helpers. One reads the OS product and version, others read the .NET Framework path and installed versions, check process bitness, and look up install paths for the show programs and PowerPoint. Each method already has a one-line "Desc" comment saying what it does, but its identifier is an unclear code such as VODM826874 or VODM803076, and the header line above it repeats that code. The only way to tell the helpers apart is to read the comment, and inside the class GetBitnessText's body currently calls VODM378108(), which hides what the check is.

I'm going to give each method a name taken from its existing description: GetOsVersion, GetFrameworkPath, Is32BitProcess, Is64BitProcess, GetInstalledFrameworks, GetBitnessText, GetShowInstallPath, GetCuShowPath, GetMpShowPath, GetOfShowPath and GetPowerPointPath. I'll update the header comment next to each so the comment and the signature agree. Parameters, return types and bodies stay as they are, including the ref parameters on GetOsVersion and GetInstalledFrameworks.

I could add descriptively named wrappers that forward to the old methods, or put [Obsolete] shims on the old names. That would keep any outside caller compiling, but it doubles the surface and leaves the unclear names as the real implementation. I'm renaming in place instead. These methods are public, so the rename breaks anyone who calls them by the old names, including through reflection or from another assembly. Before finishing I need to search the project for every reference to the old identifiers. Nothing outside this file is being edited, so I expect the only reference is GetBitnessText's call to the 32-bit check, but that still needs confirming. If another call site turns up, it has to be updated at the same time.

I'm leaving the class-level code in the comment headers (VODM594109) and the enum VODM594109.VODM168860 used inside GetOsVersion alone. Renaming a type touches more code than this change should, and their meaning is less obvious from what's here.

The main thing to get right is GetBitnessText. It returns "64비트" when the 32-bit check is false and "32비트" otherwise. With the new name the call reads naturally as Is32BitProcess() == false, but I must point it at Is32BitProcess and not Is64BitProcess. Swapping them would silently invert the label. The other method bodies don't reference each other, so nothing else depends on the new names. The registry-reading helpers, such as GetCuShowPath appending "CU_SHOW.exe" and GetPowerPointPath falling back to string.Empty via ??, keep their lookups and fallbacks unchanged.

Tests should show the rename changed nothing observable. Is32BitProcess and Is64BitProcess should always disagree, and Is64BitProcess should be true exactly when IntPtr.Size is 8. GetBitnessText should return "64비트" in a 64-bit process and "32비트" in a 32-bit one. Where the registry can be arranged, GetPowerPointPath should return an empty string when the App Paths key is missing, and GetCuShowPath should return the key's default value followed by "CU_SHOW.exe". A successful build of the whole solution is also part of the check, since any missed direct caller in the solution fails to compile.